The search handler keeps the search terms that the index reports as matched in a local list called `foo`. That name says nothing about what the list holds, so the code is harder to follow. The variable should get a meaningful name, and search behaviour must not change.

In the search handler I clear `listSearch`, create an empty `List<SearchedText>` named `foo`, and pass it by ref to `index.Search` along with `txtSearch.Text`. Each resulting `SearchableArchiveDB.NotesRow` is wrapped in a `SearchResultItem` that receives the same list, presumably so it knows which terms to mark in the note text. The name `foo` is the problem here: a reader can't tell that this list carries the matched search texts into every result item. The same cleanup is happening elsewhere, where vague or misspelled names like `ppsd`, `bentri` and `appExiteEvent` are being replaced.

I'll rename the variable to `searchedTexts`, which matches its element type. It is declared once and used in exactly two places, the `Search` call and the `SearchResultItem` constructor, so I only need to update those. This is purely local, so nothing outside the method changes. A quick search-and-compare run covers it: matches should still show up in the list with their category names, and a search with no hits should still show the plain message item.